The article web service is missing a whole group of operations that clients rely on. They cannot number and save barcodes, list them or import them. They cannot store the photo folder and give each prefix its own folder. They cannot assign or read default storage locations, clear or zero locations, or read stock per warehouse. MP stock, lost sales and order lines for an article are also unavailable.

These operations need to work against the database. Rejected or skipped items should be reported back to the caller. Location changes should leave a trace in the location history showing which user made them.

Today this data-access class wraps `_polaczenie` and offers a few simple lookups, such as the unit-of-measure list, plus the article-row region. Nothing covers barcodes, photo paths, locations or stocks, so the service methods for them have nothing to call. I'll add one region holding all of them. Most are thin methods over a single SQL statement, or over a few statements run through `WykonajWTransakcji`.

Where possible I push the logic into set-based SQL instead of looping in C#.

- Barcode numbering uses `update prefiks … returning nr_kodu`, so the counter is incremented and read in one step. An unknown prefix yields null, which I map to 0.
- Saving a code uses `on conflict do nothing`. That way a code already owned by another article returns false instead of throwing.
- The bulk save takes "kod|typ" strings through `unnest`. It turns an empty type into null. It deletes the article's old codes only when the overwrite flag is set; the flag is passed as a boolean parameter in the delete's `where` clause.
- Import returns the lines that were not saved. I use `on conflict (kod) do update … where kod_kreskowy.art_id = excluded.art_id`, so a code that the same article already has still counts as one affected row. A code belonging to another article, a missing article or an empty code affects nothing, and that line is returned.

Location removals all share one private helper, `UsunZLokalizacji`. It takes a condition string whose parameters start at @p1 and puts the user id at @p0. It runs a `delete … returning` inside a CTE that feeds `lokalizacja_hist` with operation 'U', so every removal is logged in a single statement. Zeroing works the same way with operation 'Z'. There the update self-joins `artykul_lokalizacja` so that the history keeps the stock from before zeroing rather than the new 0. The `komis_domyslna` flag decides whether default consignment locations are touched.

Setting a default location first creates the location if it is missing. It then clears 'T' for those articles in that warehouse and upserts the new link as default, all in one transaction.

Several edge cases shape the behaviour:

- For the photo path, I create a prefix's directory on disk only when the prefix update touched exactly one row. Unknown prefixes in the semicolon list are skipped.
- `AktualizujStanyMP` swallows exceptions from the procedure and returns 1, because callers expect a status code.
- `UtraconaSprzedaz` casts its bounds to date so both days are inclusive.
- The orders query compares against `@p2::date`, taking its input as a date string.
- `RemoveAllArticlesWithZeroLication` returns a message per location, including one for a location id that does not exist.

Some supporting types have to exist alongside this. They are the DTOs `Article`, `ArtykulDto`, `WarehouseStock`, `ArticleLocationDto` and `KodKreskowyDto`, plus the matching usings. The service layer probably also needs entry points that delegate here; that still needs a look.

Tests go through the SOAP service against a real database and should pin down the observable contract:

- Numbering gives 1, then 2 for a fresh prefix, and 0 for an unknown one.
- Saving a taken code gives false, while editing an owned code's type gives true.
- An overwrite drops the old codes and skips a code owned by another article.
- The code-based article lookup returns only the other owners.
- Import reports the rejected lines in input order.
- The photo path setting is stored, and folders appear only for existing prefixes.